When the room chief changes and the new chief is already in the first slot, the chief's own entry is wiped: the UID becomes 0, the nickname becomes a placeholder and ready is cleared. Also, when a chief moves into the first slot, their Kind is not carried over, and the freed slot keeps a stale Kind. Chief handover should keep all of the chief's data intact.

The chief-reassignment loop in CPvproom takes the first roomusers entry with UID > 0 and sets chiefuid to it. It then moves that entry into slot 0 by copying fields across and resetting slot i to an empty placeholder: UID 0L, NickName "...", IsReady 0, Gold 0L and so on. If the match is at i == 0, the copy does nothing useful and the reset then clears slot 0, which is the chief. I handle that case before the move: mark roomusers[0].IsReady = 1 and return. The chief is then both set and ready, which is what the normal path also ends with. That seems cleaner than guarding each reset field with a check.

While in here I see that Kind is neither copied into slot 0 nor reset in the vacated slot. So a moved chief keeps whatever Kind slot 0 had, and the empty slot keeps the old Kind. I copy it across and set it to 0 with the other resets. A test should cover two cases. In the first, slot 0 already holds the chief: its UID, nickname, Gold and Kind must survive and IsReady must be 1. In the second, the chief sits in a later slot: slot 0 must get their Kind, and the old slot must end with Kind 0.